The static helper that turns a bool into a WPF Visibility, or into an int status for mapped controls, is called BoolToIntConverter. That name is misleading. Most callers use it for visibility, not ints, and "Converter" suggests a XAML binding converter when it is a plain static helper called from code-behind. Anyone reading the MIDI setup panels trips over this. Please give the helper a name that describes what it does and update every caller. Nothing users see should change: panels, checkboxes and mapped-control status must show and behave exactly as they do now.

Today the MIDI panel constructor sets the visibility of the second-check, first-check and value borders by calling BoolToIntConverter.ToVisibility on the static flags _fadersMotorizadosVisible, _encodersVisible and _numeroFadersVisible. When a profile is applied, the same helper drives the third-check borders from profile.IsSoftTakeover and the mode borders from profile.HasKorgModoNativo. Elsewhere, the same class shows the channel panel, hides controller items with ToHiddenVisibility, toggles the controls grid, and turns hasMappings into an int status through ToInt. Only one of those three methods returns an int, so the class name describes the least-used part of it.

The problem is naming, not behaviour. I want a neutral name that covers all three outputs, and BoolConversions fits. I thought about keeping the old name, or keeping it as a thin forwarding wrapper beside the new one. That would leave two names for the same thing, and the misleading one would keep being copied. I also thought about switching these spots to WPF's BooleanToVisibilityConverter in XAML bindings. But these values are assigned in code-behind, and some come from static flags or profile fields rather than bindable properties. ToHiddenVisibility also needs Hidden, not Collapsed, so the controller list keeps its height. A straight rename is the smallest change that fixes the confusion.

The main edge case is that nothing may change in what the methods return. The class body must be renamed as-is, with no tweaks to how false maps to Collapsed or Hidden, or to the int that ToInt yields. The hidden-versus-collapsed difference matters, and the comment beside the controller loop depends on it. The constructor comment about the static flags affecting only panels created later still holds, because the flags are still read once there. One comment in the mapping code still says the flag becomes a status "through the converter". It stays readable, but it might be worth rewording later.

Every caller has to move in the same step, because with the old name gone any missed reference is a compile error. That covers this panel, the configuration dialog's OnLoaded and controller-count handler, and the mapped-control status code. I still need to search the whole project, including XAML resources and any x:Static references, for remaining uses of BoolToIntConverter. A XAML reference would only fail at runtime or at XAML compile time, so I cannot count on the C# build alone to catch it.

A test should pin down each method's mapping under the new name. ToVisibility(true) is Visible, and ToVisibility(false) is probably Collapsed, which I will confirm from the current body. ToHiddenVisibility(false) is Hidden. ToInt must return for true and false whatever it returns today. With those asserted, the rename cannot quietly change how the panels look.